Two DBC import parser callbacks have parameters with placeholder names such as `__p1`, `__p2`, `__p4`, `__p6`, `__p7` and `p__3`. Their meaning lives only in inline comments. The XML docs for the attribute-definition default callback also refer to these names, and one entry wrongly calls the string parameter "the min value". The callbacks should have readable parameter names and accurate documentation, so that maintainers can follow the attribute handling without guessing.

`OnAttributeValueCallback_BA` takes a run of unnamed-looking parameters. Only the inline comments ("vtype", "type", "ecuName", "extId") hint at what they carry. I'll name them after the DBC attribute concepts: `valueType` and `objectType` for the two ints. The string slots become `signalName`, `nodeName` and `envVarName`, which matches the object kinds a BA line can attach to. For `__p4` the comment only says "type2", so the signal reading is my inference, and I should check the caller that supplies it. In `OnAttributeCallback_Ba_Def_Def`, `__p1` becomes `valueType` and `p__3` becomes `stringValue`. The latter sits next to `intValue` and `doubleValue` as the textual form of the default, so its doc line "The min value" is wrong and I'll change it to describe the default as text.

This is a rename only. The types and parameter order stay the same, so whatever invokes these callbacks positionally, probably through a delegate from the parser, keeps working. I still need to check whether anything passes arguments by name, and whether the method bodies use the old identifiers, since those would have to follow. No behavior changes, so the existing import tests only need to keep passing.